In the supplier order reject form's grid setup, the two hand-built text box columns for the order quantity ("Num") and unit ("MaxUnit") sit in locals with meaningless names, `column1` and `column2`. Anyone reading or editing the column setup has to trace each property assignment back to its `Name` to learn which column is being configured. That makes it easy to set a width or alignment on the wrong column. The local names should say which column each one is. The grid's behaviour and appearance must not change.

The grid setup for `dgv_Conveyancer` mostly uses the `AddColumn` helper. For two columns it builds a `DataGridViewTextBoxColumn` directly instead. The first is bound to "Num", with header "输入下单数量" and width 60. The second is bound to "MaxUnit", with header "单位", width 50 and middle-left alignment. Both are added to `Columns` between the "InitialShopCarCountMoney" and "Money" columns. The locals are called `column1` and `column2`, so a reader only learns what each one is from the string assigned to `Name`.

I'm renaming them to `numColumn` and `maxUnitColumn` so each name matches the column's `Name`/`DataPropertyName`. I considered switching them to `AddColumn` to match their neighbours, but I'm not doing that. The helper's trailing boolean is `true` for every other column and is probably a read-only flag. "Num" is meant for user input, and the helper may not allow setting an alignment like the one on "MaxUnit". Changing how these columns are built could alter editability or styling, and this change is only about names.

Every property value and the order of `Columns.Add` calls stay the same. The column `Name` strings are unchanged, so any code elsewhere that looks cells up by "Num" or "MaxUnit" keeps working. The locals are scoped to this setup method, probably, so nothing outside it refers to them, but I'll confirm with a build. Since this is a pure rename, there's no new behaviour to test. A quick check is enough: open the form, confirm both columns appear in the same position with the same headers and widths, and confirm "Num" still accepts typed input.